The Market class carries members nothing uses: a signed Volume on each leg, and a SettlementPrice that is stored on every settlement message but never read. Its Contract property also goes through the Exchange property and then that exchange's contract list, when it could be resolved directly from the exchange and contract IDs in the market details. I want this unused surface gone and the contract lookup simplified, so the class carries less state. The MarketSettlement event should keep firing as it does now.

Today LegItem copies poLeg.Volume into a public Volume property that nothing consumes. Market keeps a moSettlementPrice field, which ProcessSettlement fills from poMessage.Price before it raises MarketSettlement, and exposes it through SettlementPrice. The Contract getter reads Exchange, returns Nothing if that is missing, and otherwise indexes loExchange.Contracts with moDetails.ContractID. This is a cleanup across the library. Unused members are also being dropped from the chart requests, MarketList, UserList and Performance, and Market is part of that.

I am dropping Volume and SettlementPrice along with their backing state rather than leaving them as harmless leftovers. Every public property is a promise to keep the value correct, and a settlement price that no caller reads is just per-market state to maintain. ProcessSettlement keeps its Try around RaiseEvent MarketSettlement, so handlers still get the event with the market attached. The leg message keeps its Volume; only the copy goes. Both are public members, so I still need to check the solution and any sample code for callers before removing them.

For Contract, I want to ask moData.GetContract with moDetails.ExchangeID and moDetails.ContractID instead of going through Exchange. I still need to confirm that GetContract returns Nothing when the exchange or the contract details have not arrived, because the doc comment promises exactly that. A test should pin down three things: Contract is Nothing before the contract details arrive, it returns the right contract afterwards, and a settlement message still raises MarketSettlement.